Exporting a season's offers to Excel should give every hotel its own worksheet, named by the hotel's code. Today, exporting a season that has more than one hotel, and especially one whose offer has no prices and no remark entry, can fail partway. Operators need one complete workbook with a clean sheet per hotel. A regression test should cover a priced hotel and a price-less hotel together.

The export loop writes each hotel's announcement into A6:G12 from RemarkList using FirstOrDefault().Remark. A hotel with no matching remark makes FirstOrDefault return null, so that line throws. The remark range is also not merged. When the sheet is read back, the period begin, end and sale dates are cast straight to string from Value2. Excel can hand a date back as a number, so that cast is fragile. I will read them as objects and convert them through a CellDate helper. The period lookup matches only on accStr and the three dates. Offers that share dates but differ in spoId or staytype can therefore land in the wrong column, so the match must also compare those two values against periodStrs[sayac2 - 2].

I will pin this down in the existing test class. StoreOffer already gives me one hotel. I will add a second hotel, Moonlight (code MON), with a price-less packet. Its PacketBoardCost carries only a board, and its remark, "Fiyat otelden", says the price comes from the hotel. Then I refresh hotelList and export the season through the ExportBook helper with 8, the option the test comment calls the ninth entry, meaning offers with and without prices. The assertions should be exactly two sheets, MON and SUN, compared order-independently. The SUN sheet's A1 should still hold "Sunset Beach", which shows the second hotel did not overwrite the first.